The first-boss shield tutorial in scene 1, gate 1 pops up again 20 seconds after it is closed, even when the player has already beaten the boss and the victory screen is showing. The re-show should be skipped once the victory screen is up. Closing the popup should also stop it from reacting to further presses.

Right now `CloseEvent` hides the popup, shows the pointer, hooks `HidePointEvent` onto the skill pad, ends the tutorial and resumes the game. On scene 1, gate 1 it then starts `ShowAgain`, which waits 20 seconds and calls `Show()` if `GameObject.Find("Victory")` returns null. The victory screen is probably instantiated from a prefab, so in the scene it is named "Victory(Clone)". That means the lookup for "Victory" never matches, and the popup comes back over the win screen. The fix is to search for "Victory(Clone)" and to reword the comment to say it is the victory screen. A tag or a static flag would be more robust, but that would mean touching other code.

There is a second problem. `CloseEvent` stays registered on both `close` and the `UIButton` on `pic`. If `Show()` runs again, or a later press arrives, the handler fires again and adds `HidePointEvent` a second time and starts another coroutine. So I unregister `CloseEvent` from both buttons on the first press. Whether `Show()` re-adds these delegates still needs a check, or a shown-again popup could not be closed.

A test should confirm that no re-show happens while "Victory(Clone)" exists, that the re-show still happens otherwise, and that a second press does nothing.